When a user starts editing the new-row line of the grid, a record is added through the currency manager. The editing cell afterwards should always be on the row that was just added and typed, even if handlers of the user-added-row notification move the list position.

Today the code reads the Manager property several times in a row. In OnDataBindingComplete it unhooks and rehooks Manager_ListChanged on two separate reads. In the new-row path it calls Manager.AddNew, types the row at Manager.Position, raises UserAddedRow, and then sets CurrentCell from Rows[Manager.Position] again. That last read happens after subscribers have run, so if a handler changes the position, focus lands on a different row than the one just typed. If Manager is computed on each access, probably through a binding-context lookup, the repeated reads also cost extra work and could even return different objects.

I'll read Manager once into a local in both methods and keep the DataGridViewRow found right after AddNew. I'll use that row both for TypeCells and for CurrentCell. A cached index would not be enough, because the rows can still shift. The UserAddedRow argument still uses NewRowIndex, and I keep that as it is. A test should add a row through this path, move the position inside a UserAddedRow handler, and check that CurrentCell sits on the added row at e.ColumnIndex.